In Level16, the fade animations, the hint-star loops and the timed-mode font setup all borrow shared constants whose names don't match their purpose. The hint stars are looped using the general maximum star count rather than the actual number of hint stars. The fade duration comes from a combined fade-in/out constant. The score and time text both get one "timed mode points" font size. This makes the values hard to tune on their own and can go wrong if the star counts differ. Each piece should use a value that is specific to it, so that hint stars, fade timing, and score versus time font sizes can be set separately.

Today the fade helpers (LevelFadeInAll, the similar fade-in routine around line 166, and the darkening fade near line 342) all compute fVrednostZatamnjenja as a linear interpolation over timeOfAnimationFadeIn divided by UKUPNO_VREME_FADE_IN_OUT_ANIMACIJE. They mark the pass finished once the timer exceeds that same constant. The hint-star loops over zvezdicaZaHint and alphaZvezdiceZaHint run from 0 to MAX_BROJ_ZVEZDICA. The timed/relaxed setup assigns TEXT_POINTS_VELICINA_FONTA_TIMED_MODE to both textScore.fontSize and textTime.fontSize.

The star loops are the real risk. MAX_BROJ_ZVEZDICA reads like a general upper bound on stars, not the size of the hint-star arrays. If the two ever differ, the loop either misses hint stars or indexes past the end of zvezdicaZaHint or alphaZvezdiceZaHint. The bound should be tied to the hint-star collection itself, so I'll introduce BROJ_ZVEZDICA_ZA_HINT. That covers every loop that touches zvezdicaZaHint: the reset at the top, the per-star alpha loops in both fade-ins, and both loops in the darkening fade. In the darkening fade the first loop writes full alpha and the second overwrites it with the per-star ratio, so both need the same bound.

For timing, I'll switch to UKUPNO_VREME_ANIMIRANJA_FADE_IN everywhere the old combined constant appears. That includes the doc comment on LevelFadeInAll, which names the constant explicitly. The darkening routine also uses timeOfAnimationFadeIn and the same duration, so it moves to the new name too. That keeps its speed the same as the fade-in's. I'm deliberately not splitting a separate fade-out duration here, because that would change how fast the darkening looks. The clamping stays as is: only the upper bound at 1 in the fade-ins, and target-then-zero in the darkening fade.

For fonts, score and time get SCORE_VELICINA_FONTA and TIME_VELICINA_FONTA so they can be sized independently. A simpler option would be to keep one shared constant and rename it, but that keeps the coupling the request is asking to remove. If the two values start equal, the visible result doesn't change.

All of these new constants live elsewhere in the partial class, probably in another Level16 file. They need declaring with values that match what's used now. The fade duration should equal the old one, and each font size should start at the old shared value. BROJ_ZVEZDICA_ZA_HINT must not exceed the lengths of zvezdicaZaHint and alphaZvezdiceZaHint, wherever those arrays are sized or assigned. I should also check whether other levels or files still reference the old constant names before deciding whether to remove them.

For testing, I'd pin down that a fade reports completion exactly once, on the first frame where timeOfAnimationFadeIn exceeds the new duration. The interpolated value at the midpoint should be halfway between the start and end values. Every hint star should receive a colour with alpha equal to the fade alpha times its own ratio, with no index error. A check that the score and time text sizes follow their separate constants would catch someone collapsing them back together.